The truss gusset connection (gusset plate joining a chord and its branches) cannot be designed under the AS code. Its registration and builder method are compiled out unless a pending-designs symbol is defined. It should now be available like the other AS connections.

Today the registration of GussetPlateTGB with LoadsTGB, TrussGussetBranchesJoint and DesignParametersAS is wrapped in an AS_DESIGNS_PENDING conditional. The matching DesignTrussGussetChordBranches method on the builder sits inside the same kind of guard. In a normal build neither exists, so the registry has no AS designer for truss gusset joints. The fix is to remove both guards so the method compiles and the registration runs next to the base plate and CBB bracing entries, before RegisterLoadConversors. Turning on the symbol globally is not the way to do it, because it would probably also switch on other pending designs I am not ready to ship.

The builder's doc comment says the truss loads are filled into an object built from the cursor with no null check. That deserves a look once the method is live. I also need to confirm that a load conversor to LoadsTGB is registered, and that nothing else behind the symbol is needed. A test should show the registry resolves a designer for GussetPlateTGB and that a basic truss case produces a design.